The crafting-XP scaling code copies Gain into a local `wanted` that is used only a few lines later. It adds nothing and makes the reader check whether the two values can ever differ. The aim is to read Gain directly while keeping the scaling and the log output exactly the same.

The method copies Gain into `wanted` and then uses it three times. It returns early when the step is zero or less, or when `wanted` is at most the step. Otherwise it sets s_factor to `wanted / step` and, if LogBonusRolls is on, logs `wanted` next to the step and the factor. Nothing between the copy and those uses can change Gain, so the local only adds a name. Renaming it would leave the indirection in place, so I plan to use Gain directly in the guard, the division and the log string. The neighbouring code gets the same clean-up: `enabled`, `corner` and an `(object)` cast go as well.

The result must not change. A step of -1 or 0 still returns early, a Gain less than or equal to the step still returns, and a step of 0.25 still gives a factor of 4 when Gain is 1. A test should pin those three cases and check that the log text keeps its "0.##" formatting.